The item inventory test in ShopPlayerTests reaches the World panel and the inventory by sending ChangePanel World and calling OnClickItemInventory straight on the panel. That skips the steps a real player takes. The test should reach the inventory the way a player does, so it checks the real navigation path.

Right now the script sends ChangePanel World to MainMenuPanelManager. It then sends OnClickItemInventory straight to World(Clone). That calls the handlers directly and never checks that the etc tab leads to the World panel, or that the inventory button is there and clickable. If that wiring broke, the test would still pass, so it gives less cover than it looks.

I'll open the panel with OnClickEtcTab on MainMenuPanelManager, which is probably what the tab button calls. Then I'll use the click command on World(Clone)/BtnItemInventory instead of sending the handler by name. The click step is how the rest of this test already uses UseBtn, so it fits. I keep the wait 2 pauses after each step, since the panels probably load in the background. The later checks stay as they are: the item names under the Grid path and the confirm-popup flow. They should pass once the inventory opens by the new route.